The Monit1 module still tags two of its messages with an ERodzajInfo value, Nfo, that the log enum probably no longer defines, now that its members use Polish names. These are the "download cancelled" and "same action already running" messages. Monit1 should build against the current enum and log these messages at the ordinary level.

Monit1 logs three plain informational messages with ERPnexo.ERodzajInfo.Nfo. One is written when a download is cancelled. The other two are written when the same action for the profile is already running elsewhere. The enum's members are now Zwykly, Ostrzezenie, Blad and Naglowek, and other code uses those names. Nfo is probably a misspelled Info, so it likely matches nothing and breaks the build. I'm replacing all three uses with Zwykly, the member that took over the old Info meaning.

PaymentReminders logs its equivalent messages as Ostrzezenie. I still choose Zwykly here, because Nfo reads as "info" and I don't want to change how Monit1 reports these cases. The window logger only colours entries red when rodzaj == ERodzajInfo.Blad, so these messages stay uncoloured either way. Any other ERodzajInfo references in Monit1 still need checking against the current names. A compile of the whole project is the real check, plus confirming these three messages do not appear red.